The Consultas page keeps the people, enrolments and courses it looks up in static lists. These lists are shared by every user and request, so simultaneous users can overwrite each other's results. The page also never closes its WCF service client. Each request should work with its own data and release the client when the page finishes.

Right now `persona`, `matriculas` and `cursos` are static fields on the page class. ASP.NET creates a new page instance per request, but static fields live for the whole application. Two users running queries at the same time therefore write to and read from the same lists. On the other gestión pages I am moving the last search into Session, because their selection handlers read the list on a later postback. Here the lists are probably filled and consumed within the same request, so plain instance fields should be enough and avoid putting more in Session. Before I settle that, I still need to check that no handler in this page reads a list on a later postback without refilling it first. If one does, it needs the Session-backed property too.

Separately, the `welroRix` client is created with the page and never closed. I add a `Page_Unload` that passes it to the shared `Helpers.CerrarCliente`, matching the other pages. A test should run two sessions querying different people and confirm that each sees only its own results.